The StoreServ pricing test builds a bill of materials from the encrypted-array fixture. It then checks the total against a price file that it writes as an .xlsx workbook with ClosedXML, and it sums the prices by hand. That proves the importer and the BOM work separately, but it never exercises what users rely on: the module's bill-of-materials pane picking up the selected array and showing its priced total. The test should drive that pane the way the application does. It should use a plain-text price file, drop the ClosedXML dependency, and still expect 152600.

Right now BomIsPricedFromAPriceFile calls EncryptedArray().ToBOM() and asserts the part-number and quantity strings. It then creates an XLWorkbook with a "Prices" sheet, a header row and the QuickSpecs SKUs. It saves the workbook to a temp directory and runs MyPRS.Data.ImportPriceFile on it. Finally it computes the sum of price times quantity itself. The only code under test there is the importer and ToBOM. Any wiring in the StoreServ module between array selection and the displayed total goes untested. The test also pulls ClosedXML into the test project just to fabricate a fixture.

I want the test to go through BillOfMaterialsViewModel. I'll construct it with a UnityContainerExtension, a fresh EventAggregator and a Logger, and pass null for the last two constructor arguments. Those two probably aren't touched on this path, but I should confirm the constructor tolerates them. Selection is announced by publishing StorageArraySelectedEvent with the array, which is how the shell tells panes about a selection. After that I assign PriceList from ImportPriceFile and assert TotalPrice. This means the pane has to recompute its total when either the array or the price list arrives. I should check that it does so in both orders.

For the fixture, I'll write a tab-separated text file with Path.GetTempFileName instead of building an xlsx. The file starts with a "PN Basket:" line. Next comes a "List" line carrying the currency tag "(US-USD-1-A-2024-1-31-EN)" in its second column, then the "PN Description Price" header, then one line per SKU. I still need to confirm that ImportPriceFile accepts this text layout and reads the tag from that line as it did from the Excel description header. SKU descriptions containing tabs would break the columns, so that is worth a glance.

The BOM assertion stays, computed from the same array. The test should pin down that publishing the selection event alone is enough for the pane to hold the array, and that setting PriceList yields exactly 152600. The using directives change accordingly: ClosedXML goes, and Prism.Events, Prism.Unity, the logger and the StoreServ module namespaces come in.